Under Mono, two things break in the tools main form. When a view is maximized, clicking its merged menu items does nothing. After a print preview closes, later printing behaves wrongly because the preview leaves its own print controller on the document. Both should behave as they do on .NET.

MenuItemHandler dispatches by reference equality, comparing sender against fields like menuItemNew, menuItemOpen and menuItemZoomIn. Under Mono, a maximized MDI child's merged menu passes copies of the items to the handler, so no comparison matches and the click is silently ignored. Rewiring every copy or adding a Text-based switch to every branch would touch far more than needed. Instead, at the top of the handler I map the sender back to the original by walking this.Menu's top-level items and their children and matching on Text. This assumes menu texts are unique across the form's submenus. Submenus deeper than two levels are not walked. A test should maximize the view, find "Zoom In" in View.MergedMenu, confirm it is not the same object as menuItemZoomIn, click it, and check that the image zooms to 864×432.

For print preview, PrintPreviewDialog under Mono leaves its preview controller set on printDoc. I save printDoc.PrintController before ShowDialog and restore it afterwards, so later real prints use the right controller.